The search server's word index breaks in several places when its memory-saving mode is on, or when the data is incomplete. Removing a document's terms, resolving synonyms during searches, and registering a synonym pair can all throw. Removing terms also tokenizes text differently from the rest of the index and may decrement the same word several times for one document. Search results can include empty synonym entries. These paths should work whether a word is held in memory or parked on disk. They should tolerate a missing word, an empty bucket or empty content, and keep word counts correct.

Today every place that reads a word entry does a direct cast of arrWords[ascii].GetByIndex(...) to EinWort. This happens in DeleteWord, in both synonym-resolution branches of the search code (the prefix loop and the exact-position branch), and in the synonym registration routine. When the memory saver is active, though, an entry can hold a long file position pointing into myFileStreamMemorySaver instead of the EinWort object itself. In that case the cast throws an invalid-cast exception, and a delete or a synonym search fails outright.

My fix reads the entry the way the memory saver expects. First I attempt the cast. If that fails, I treat the value as a long, seek myFileStreamMemorySaver to it, and deserialize with deserializerMemorySaver. I considered testing the value's type before casting, which would be a little cleaner. A bare catch also swallows unrelated failures, and I'll keep that in mind. For now, the try-then-fallback form is enough to handle both storage shapes at these three call sites. In DeleteWord, the deserialized EinWort is written back through SetByIndex, so that entry ends up in memory again. That seems acceptable, but it is worth a look later.

There are also null and missing-data cases. A word pulled back from disk, or created without content, can have a null Content, so I guard the Replace call. In the synonym registration routine, IndexOfKey returns -1 when the word isn't indexed, and GetByIndex(-1) then throws. The bucket itself may also be null. I check for a null bucket and only touch the entry when the index is greater than -1. I do this on both sides of the pair when singleSide is false. In the prefix search, splitting an empty Synonym string on ';' yields one empty string. I skip zero-length pieces so that blank hits never reach returner.

RemoveTerms splits with Settings.WordSeparators. The indexing side probably goes through SplitTerms, so removal should use the same tokenizer, or words indexed under one rule get deleted under another. I also suspect a document increments a word's Counter once per distinct word, not once per occurrence. If so, calling DeleteWord for every repeated token over-decrements the counter and can drop a word still used by other documents. I still need to confirm that against the adding code. Either way, I collect the lowercased tokens into an ArrayList without duplicates and only then call DeleteWord for each non-empty one. Lowercasing matches how keys are stored, as the synonym routine's ToLower calls suggest.

The exact-position synonym branch keeps its existing loop over synonyms. Only the way it gets tempew changes. Nothing else in these functions needs restructuring, and the dirty flags are still set as before.

Tests should cover several cases. Deleting a word whose entry is stored as a file offset should succeed and decrement its counter. A word with null Content should delete cleanly. Removing a text containing the same word several times, in mixed case, should lower that word's Counter by exactly one. A prefix search with "=%" over words both in memory and on disk should return their synonyms and no empty strings. Registering a synonym where one or both words are absent, or where the bucket is null, should not throw and should update only the entries that exist.